The array that limits where webhook requests may be sent is named as if it held hosts. Its entries are really full URL prefixes that include a path, and that is how they are matched. The names should say so, so that nobody adds a bare host and weakens the restriction by accident.

At the moment `WebhookHosts` holds full strings that begin with the scheme and end with `/api/webhooks/`. `IsWebhook` checks the URL with `StartsWith` against each entry, ignoring case, and the lambda parameter is called `host`. The summary comment already says "prefixes", so the comment and the name disagree. Someone reading `WebhookHosts` could fairly add a plain domain, which would not match anything. Or they could add a domain with a scheme but no path, which would let any path on that domain through. I am renaming the field to `WebhookPrefixes` and the lambda parameter to `prefix`. This changes no behaviour.

The field is private static, so it should only be used inside this class, but I will search for `WebhookHosts` before renaming anyway. No other file changes alongside this one, but I will check whether any other file refers to the old name. Matching stays the same, so existing tests of `IsWebhook` should pass unchanged. One test worth having: a URL on the right host but outside the webhook path is rejected, and a URL in mixed case is still accepted.